When the game level loads, the main camera always faces a fixed 180-degree yaw, whatever orientation the first camera position marker has. It should start with the same rotation as the first camera position, just as it already takes that marker's position, so the opening view matches the authored spot. A small tidy-up of the kick sound setup goes along with this.

In GameLevel, the camera object takes its position from camPositions.GetChild(0) but gets a hard-coded Quaternion.Euler(0, 180, 0) for its rotation. If the first marker is oriented any other way, the starting view doesn't match it. CameraMovement gets camPositions as camPosContainer, so it probably moves between these markers later. A fixed start rotation means the first frame can disagree with where the camera will be sent afterwards. The simplest fix is to copy the rotation from the same child that already supplies the position, so the marker is the single source of truth. I'm not changing how the markers themselves are oriented, so anywhere they're set up to face the 180-degree direction, the result should look the same.

While I'm here, the kick AudioClip is created at the top of GameLevel but only used once, when it's assigned to shoot.kick. I'll build it inline there, next to the hits clips. The name and volume stay the same. A test should check that the camera's rotation equals the first child's rotation after setup.